When the quest tutorial closes itself, it stays subscribed to the show-think and hide-think game actions. Those handlers then fire on an object that has already been destroyed. The tutorial should fully unsubscribe when it goes away, so that later think events do not reach it.

The cleanup method sets the "move2" trigger and uses DefferedExecution to wait about a second so the animation can play. It then destroys the gameObject and removes the listeners for taskLaunched and taskFinished, along with the IsActionAllowed checker. The comment there even notes that the think listeners are not removed. So OnThinkHided and OnThinkShow stay registered for hideThink and showThink and are called on a destroyed component. The fix is to add the two matching RemoveListener calls in the same deferred block, next to the others, rather than in OnDestroy or somewhere separate, so that all unsubscription happens in one place. The stale comment goes too.

Cleanup can run from inside a dispatch, and GameAction's TriggerAction currently walks the live listener list. Removing a listener mid-call would then skip the next one. That is why the dispatcher is also being changed to iterate over a copy. A test should fire showThink and hideThink after the tutorial finishes and check that neither handler runs. It should also check that a listener which removes itself during dispatch does not cause the next listener to be skipped.